The API services class has built up small bits of clutter that make it harder to read and review. One URL check repeats "CheckUpdate" twice. One return statement ends with a stray extra semicolon. Several places build the display name with needless parentheses around each part. The error-report call qualifies its own class name and wraps its argument list oddly across lines. I want these tidied so the code reads cleanly, with no change at all to how login, registration, profile update, error reporting or the anonymous URL list behave.

The class is partly clumsy, though it works. The condition that lists which URLs can be called without a logged-in user has `Url == "CheckUpdate"` twice. The second copy is dead weight because an OR chain is already true on the first match. The success branch of ApiBase deserializes the response into ResultModel and then has an empty statement after the return. The code that sets Settings.Name joins FirstName (or firstName) and LastNmae (or lastName) with a space, and it wraps each operand in parentheses that do nothing. ErorrReport calls APIServices.ApiBase by its full name from inside the same class, and its closing parenthesis sits alone on a new line.

No logic is wrong here, so the fix is only to tidy the code. I delete the duplicate comparison and leave the other entries in the chain as they are. I drop the extra semicolon and the redundant parentheses. I call ApiBase without the class prefix, which is fine because ErorrReport is a static method in the same class that already uses ApiBase. I could rename the misspelled names too: ErorrReport, LastNmae, BarthDay, ChackCodeResetPass. I won't. The URL strings and the "ErorrReport" endpoint name have to match the server. LastNmae and BirthDay are properties of the user model and probably map to JSON fields. Settings.BarthDay is probably used elsewhere. Renaming any of these is a change with real effects and belongs in its own piece of work.

The edge cases to check are operator precedence and null handling. String concatenation with + is left-associative, so without the parentheses Name is still FirstName followed by a space and then LastNmae. A null part still turns into an empty string, as before. Removing the duplicate CheckUpdate leaves one comparison, so the set of accepted URLs stays the same.

The same cleanup is happening in the models and view models: ternaries that return true/false become plain comparisons, and redundant namespace or this qualifiers go away. Nothing else has to change. A test should check that Settings.Name comes out as "first last" after login and after a profile update, and that "CheckUpdate" still takes the anonymous path.